Tests play rounds by matching cards in quick succession, but they cannot check texts that appear only briefly during the run, such as a "Level 2" banner. By the time a test dumps the screen, those texts are gone. Tests need a way to see which texts appeared while the matches were being played.

Right now CardPlayer.Match dumps the screen on every iteration only to find the match card and the next row. It then taps and waits 0.45 seconds, and it returns nothing. Any text that appears and disappears during those taps is invisible to the caller, who dumps the screen only after the loop ends. Since Match already takes a dump each iteration, the cheapest fix is to gather the texts of shown nodes that have a non-null text from those dumps and return them as a set. That is better than having callers add extra dumps, which would break the timing the combo depends on.

The return type goes from void to a set. Existing callers that ignore the result keep working. The dump comes before each tap, so anything shown only after the last tap is not captured. A test should play enough matches to reach the next level and assert that "Level 2" is in the returned set.